The credentials class and the logging helpers are cluttered with attributes nobody wrote for a reason. Every plain backing field claims to be compiler-generated, and every accessor, constructor and logging method is forced never to be inlined. This misleads readers and any tooling that treats compiler-generated members specially. It also stops the runtime from optimising trivial getters and setters for no benefit. I want these classes to read as ordinary hand-written code, with the same properties, names and behaviour as now, and without the unexplained attributes or the imports they need.

Today UserCredentials keeps nine private backing fields, from _actUsername through _registrationToken, each marked [CompilerGenerated], even though they are written out by hand. Each public property wrapping them has its get and set marked both [MethodImpl(MethodImplOptions.NoInlining)] and [CompilerGenerated]. The computed properties emailUser, isAuthorised and authoriseLabel and the empty constructor carry NoInlining too. The accessors themselves only return or assign a field, and the computed getters hold the real logic: the emailAccount fallback to emailAddress, and the token check.

The trouble is that the attributes say things that are not true or not wanted. CompilerGenerated on a field that is declared in source tells debuggers, coverage tools and reflection-based code that a member is synthetic. Such tools probably hide or skip it, which is the opposite of what we want for real state like accessToken. NoInlining on one-line accessors blocks the JIT from doing the obvious optimisation, and nothing here explains why that restriction exists. None of these members does anything timing- or stack-sensitive that would justify it.

The shape of the class invites a further step: fold every field and property pair into an auto-property. I am not doing that here. The explicit fields carry documentation, such as the note on _lastRun about comparing an offset against lastStartDate, which has no DateTimeOffset. The field names may also matter to anything that serialises or reflects over fields, and that still needs a look before anyone renames or removes them. Removing the attributes alone keeps every public name, type and body the same, including the misspelled useDefaultCredendials. Callers and stored data probably depend on that spelling, so it stays as it is.

Once nothing in the file uses the System.Runtime.CompilerServices namespace, the using for it should go, and I need to check that no other member in the file still relies on it. The same cleanup belongs in the event-log helper, whose Log method carries NoInlining, and in the file-logging class. There SetFilename, StartLogging, EndLogging, CleanupLogFiles, RemoveLogFiles, WriteError and the other writers carry fully qualified NoInlining attributes. Several also have an IDE0060 "remove unused parameter" suppression with a pending justification. I drop those suppressions as well, so the analyser can point at any parameter that really is unused instead of hiding it. That may surface warnings that need their own follow-up.

The edge cases are mostly about behaviour not moving. emailUser must still fall back to emailAddress when emailAccount is null or whitespace. isAuthorised must still be true for any non-empty stored token, regardless of the token's age or validity. authoriseLabel must still follow isAuthorised as soon as accessToken changes. Nullable lastRun and lastStartDate must still round-trip null. Removing attributes changes metadata only, so logic is untouched, but anything that reflects over attributes might notice, and that is worth a search.

A test should assert through reflection that no field, property accessor or constructor of UserCredentials carries CompilerGeneratedAttribute or a NoInlining MethodImpl flag. It should also pin the behaviour: each simple property returns what was set, emailUser prefers a non-blank emailAccount, isAuthorised flips with an empty versus non-empty accessToken, and authoriseLabel changes along with it. For the loggers, a similar reflection check on the public methods keeps the attribute from creeping back.